The brush-setup code in the graph control stores the computed alpha value in a local named `num`, which says nothing about what it holds. Give it a descriptive name so readers can see it is the brush's alpha byte. Behaviour must not change.

When the graph control sets up its drawing objects, it copies `BrushColor` into `m_brushColor`. It then scales `opacity` from a percentage into an alpha byte as `(opacity * 0xff) / 100` and passes that value to `Color.FromArgb` to build `m_Brush`. The comment above already explains the mapping: 100 gives 255, and 50 gives 127 because of integer division. The local holding the result is called `num`, though, so anyone reading the `FromArgb` call has to look back to learn what it is. I rename it `iAlpha`, which states its role and uses the `i` prefix for an integer, in line with the `m_` field prefixes here.

This is only a rename. The expression, the integer truncation and the brush construction stay the same. The variable is local and used only in the `SolidBrush` call, so nothing else refers to it. Existing behaviour, such as what happens for out-of-range opacity values, is left as it is. A test could check that opacity 100 still gives alpha 255 and 50 gives 127.